Slot414's config maps engines to slot positions and holds the slot switchers, but nothing lets a caller ask which engines belong to a game mode. Machine readers need that as a plain list of engine indexes, so each caller currently has to dig it out of the switchers.

The config class today exposes EngineToSlotPositionMapping and a SlotSwitchers list of SlotSwitcherConfig. Each switcher carries a GameMode and its EngineIndexes. A reader that needs the engines of a mode has to search SlotSwitchers itself and convert the result. I want one accessor on the config, taking the mode and returning a List<int>, since that is the shape the readers take. Putting it here keeps the lookup next to the data instead of repeating it in several places.

I'll use LINQ's First on GameMode and then ToList on EngineIndexes. That copy also means a caller can't change the switcher's own collection through the result. First throws when no switcher matches the mode, and it also throws, though with a different exception, if SlotSwitchers was never set. I accept that, because an unknown mode is a configuration error. Returning an empty list would hide it. A test should check that the right engines come back, in order, for a mode that exists. It should also check that a missing mode throws.